The action line in the main panel currently shows a caption for whatever status code the server reports for the selected camera. Users find this unclear and cannot easily tell when a camera simply sends no video. The line should say "No video" when the selected camera exists but its live view is stopped, and be empty otherwise. The manual button and the drawing rectangle should no longer be switched off and on by the video state. They should follow only the camera's permissions.

Right now two things drive the panel. In RefreshStatus, after the connection text is set, Module1.GetStatus is read for m_nCurrentCamIdx. When that value is above 0 and below m_oStatusCaptions.Length, it picks a caption for UIMainDlg.Action, and otherwise it clears it. Separately, RefreshCameraStatus reads Module1.GetCameraStatus. On 0 it disables the manual button and the drawing rectangle, and on anything else it calls FillPermissionsSelectedCamera. So the action text comes from the server-set status rather than from whether video runs. The button state is also tied to video, which overrides the permission-based state whenever the video stops.

I want one owner for UIMainDlg.Action: RefreshCameraStatus. RefreshStatus drops its GetStatus lookup and only handles the connection text, the connection state and the password clearing. Its doc comment has to lose the sentence about the camera status driving the action. RefreshCameraStatus then sets Action to "No video" when the status is 0, and to "" otherwise. It stops touching EnableButtonManual, EnableDrawingRect and FillPermissionsSelectedCamera. Whether the permissions are still applied when the selection changes, through some other call to FillPermissionsSelectedCamera, still needs a look. Otherwise the buttons might never get refreshed.

One edge case matters. When no camera is selected, or the index is past the list, GetCameraStatus probably returns 0, and the panel would wrongly say "No video". So I only show it when m_nCurrentCamIdx is below Module1.GetCameraCount. A test should check four things. A valid camera with status 0 shows "No video". A nonzero status shows an empty action. An index at or beyond the camera count shows an empty action. Neither the button nor the rectangle changes when the video state flips.